The property tree offered when writing promotion rules for an invoice line is wrong in places. The product node reads "Prodcuto". The management-unit node under the product is labelled "Temporada", the same as the season node, so the two can't be told apart. The "Artículo" node, whose path is Linea.SKUEmpresa.SKU, shows up beside the company SKU node instead of inside it. The file should also compile cleanly without stale namespace imports. Rule authors need a tree whose labels and nesting match the property paths.

The tree is a nested set of ReglaPropiedad initializers, each with a path, a display label and a leaf flag, and children under Hijos. Inside the Linea.SKUEmpresa node, the ProductoEmpresa child closes with two braces too many. That shuts SKUEmpresa's Hijos list and SKUEmpresa itself early, so the following ReglaPropiedad for "Linea.SKUEmpresa.SKU" becomes a sibling of SKUEmpresa at line level. The closing braces after the SKU block are balanced only for that wrong shape.

I will close ProductoEmpresa with a single "}," so SKU stays in SKUEmpresa's Hijos. The braces that closed SKUEmpresa then move to after the SKU block, ahead of "Linea.TotalImpuesto". The paths themselves already say where each node belongs, so the structure should follow them. Paths stay as they are, since rules are written against them. I will also correct the two labels: "Producto", and "Unidad de Gestión" for Producto.UnidadGestion, which looks copy-pasted from the Temporada node just above. The using directives for MileLio.Common.BL.Exceptions and MileLio.Commons.BL probably don't resolve, or add nothing, so they go. I still need to confirm nothing in the file relies on them.

A test should walk the tree from the Linea root. It should check that the node with path Linea.SKUEmpresa.SKU is a child of Linea.SKUEmpresa and not of the root. It should check that every child's path starts with its parent's path. It should also pin the ProductoEmpresa and UnidadGestion labels, so a duplicated "Temporada" can't come back.